The main form exposes fields and a helper object under names that say nothing about what they hold, and some are actively misleading. The user's coin balance hides behind a three-letter name. The unsaved-edits flag is called as if it were a "start with Windows" option. The object that owns the workspace paths and the settings file is named as if it processed text. Tests that read these members are hard to follow and easy to get wrong. I want these members to carry names that match their roles, with every test still checking exactly the same behaviour as before.

Today MainForm carries several members whose names don't match their use. `cuf` holds the user's wealth. It is the value the tests set to 15, 100 or 200 and then check after a nickname change costs coins, after a plan is bought, or after a house or army is created. `startWithWindows` is really the document-changed flag: editing `MainDocument.Text` sets it true, a successful SaveDocument clears it, and a failed save leaves it true. `cxi` is the recent-files string, `cxa` the chosen document folder, `csj` the lock mode, `cys` the right-side panel layout, `cvd` the remembered caret position, and `cvk` the search position. `TextProcessor` is the object that owns DraftsFolder, ShenIniPath, InspirationFilePath and the other note file paths. AppHelper.ReadSetting, WriteSetting and GetBackupDirectory all take it, so it is plainly the storage layer.

The cause is only naming. Nothing in the behaviour is wrong, but a reader of a test like DailyTargetNeedsANumberAndRewardsWhenDone cannot tell that `form.cuf` going from 0 to 0.003 means a reward was paid. A test asserting `startWithWindows` after a save reads as nonsense. So I'm renaming the members to `wealth`, `documentChanged`, `recentFiles`, `documentFolder`, `lockMode`, `rightSidePanels`, `caretPosition`, `searchPosition` and `Storage`.

I could leave the fields alone and add well-named wrapper properties beside them. That would keep two names for one value, and the tests would still mix both. A straight rename is cleaner. The tests reach these members directly, so they have to move in the same step anyway. I'm keeping the types as they are. `wealth` stays a decimal, compared against values like 93.9m and 80.9m. The setting section and key strings such as "jjj"/"zs", "ppp"/"qa" and "kkk"/"ap" stay exactly as they are, because they are the persisted ini format. Renaming them would break existing user settings, and the tests read them back to confirm that persistence.

In this test file the work is mechanical. Every `Ui.NewForm().TextProcessor` and `form.TextProcessor` passed to ReadSetting, WriteSetting or GetBackupDirectory becomes `Storage`. Every read or assignment of `cuf` on the form, owner and guest becomes `wealth`. No expected value changes. The sequences 100 → 93.9 → 92.9 → 90.9 → 80.9 in the race test and 15 → 5 in the nickname test must come out identical. If any of them shift, the rename has touched logic it shouldn't have.

Beyond this file, MainForm itself and AppHelper have to be updated, along with every place that reads those fields. That probably includes event handlers and timer code such as OnLockTimerTick and StartLock. The other test files that touch `startWithWindows`, `cxa`, `cys`, `cvd`, `cvk` and `csj` need the same treatment. Reflection-based helpers like Ui.Click find handlers by method name strings, not by field names, so they should be unaffected. I still need to check whether anything looks fields up by string, and whether any designer-generated code refers to `TextProcessor`.

The tests themselves are the check here. They should compile against the new names and pass with unchanged assertions. They cover wealth deductions and rewards, dirty-flag transitions around save and failed save, settings persisted through Storage and re-read by a fresh MainForm, and backups landing in the directory GetBackupDirectory(Storage) returns. If all of them hold, the rename is behaviour-neutral.